The launcher's version number "0.1.48" is hard-coded as a literal in many places: the update check, the diagnostic report, the window title, the headless banner, the post-update messages and the recorded installed version. On each release someone must find and edit every copy. Any copy that gets missed makes the launcher show a wrong version, or judge updates against the wrong one. All of these should come from one source.

Today IsNewer compares the release tag against the literal "0.1.48", and Report prints "launcher version: 0.1.48". The comment in IsNewer even warns that the two must match. That is exactly the fragility to remove. The same literal is also repeated in the headless banner, the form title, the version label, the startup log line, the "update.installed" state value and the update dialogs. If one copy is bumped and another is not, the launcher can offer a release it already is, or hide a real update.

I'll route every one of these through a single AppInfo.Version and drop the "must match" note, since the coupling no longer exists. The Drafts, Prerelease and SemVer.Valid checks stay as they are. AppInfo.Version must itself be a valid SemVer string, or Compare could misbehave. A test should pin down that IsNewer rejects a tag equal to AppInfo.Version and accepts one bump above it, and that Report's first line contains AppInfo.Version.